The legacy project type names used across the converter do not say which conversion they mean. "M340", "M340_Ready_To_Run", "M580" and "QUANTUM" name a platform, not a source-to-target path, and they sit beside other loosely named enum members. That makes the I/O scanning checks hard to read and easy to get wrong. The converter code should use the renamed, descriptive conversion types. The M340 scanline checks should behave as before: a 64-scanline limit with its own message, and rejection of scanning on a CPU2634. The shared resource loader should still resolve without ambiguity.

This scanning check starts from a limit of 128 scanlines and the resource ID "AnalyzeFailedForMaxIoScanlinesCheck". When the selected project type is one of the two M340 conversions, it lowers the limit to 64 and switches to "MaxIoScanlinesCheckForM340". Further down, the same two-value test decides two things. It throws "M340ProcessorErrorIOScanning" when a CPU2634 is present and scanlineCount is at least 1. It also decides whether exceeding maxScanlineSupported raises an exception. Today all three tests compare against SupportedLegacyProjectTypes.M340 and M340_Ready_To_Run.

The members of SupportedLegacyProjectTypes are getting names that spell out the conversion path. The M340 pair becomes PremiumToM340Unity and QuantumToM340Unity. Other files move from M580 and QUANTUM to M580UnityToM580Unity and QuantumUnityToM580Unity. I could add the new members as aliases next to the old ones and leave this file alone. That would leave two names for one value, and the point is to stop guessing. So I update every comparison. Each of the three conditions has to name the same two members, or the limit, the message and the throw fall out of step. The comment above the limit already warns that the resource ID must be swapped together with the limit.

The `using SOCResources;` directive becomes an alias that binds Resources to SOCResources.Resources. With the whole namespace imported, the name `Resources` in `Resources.ResourceLoader.GetResource` is probably ambiguous now, or at risk of becoming so as types move. The alias pins it to the intended type without touching any call site. I make the same directive change in the IL section file, which also picks up renames for ConversionMode (StraightMode, DetailedMode), PullPush (Pull, Push) and ProgramSectionType.InstructionList. Any remaining references to the old names elsewhere still need a look, because the build will catch them only where the old members are gone.

A test should check both M340 conversion types. Each should throw the M340 message when the count goes above 64, and each should reject scanning on a CPU2634 whenever there is at least one scanline. A non-M340 type should still get the 128 limit and the generic resource ID. The thrown message should come from the resource loader through the aliased Resources type.